The Dynamixel wrapper has some clutter that makes it harder to read and that likely produces analyzer or compiler warnings. Both ID-scanning routines, the blocking one and the cancellable one, keep a counter that is never used. The 1-byte and 2-byte write paths cap the value and then clamp it again before casting. An error message is wrapped in a string formatting call that has no arguments. Please tidy these up so the code says what it does once. Scanning, writing and logging should behave exactly as they do now for the values callers already pass.

In both scan loops, the one that pings IDs below MAX (252) directly and the one that checks the cancellation token first, each responding ID is appended to foundIds and also increments a local idAmount. Nothing reads idAmount afterwards, so foundIds.Count already carries that information. Removing the counter and its increment in both places changes nothing observable and should clear the "assigned but never used" warning.

In the write helper, the LEN == 2 branch first sets data to ushort.MaxValue when it is not below that value. It then passes Mathf.Clamp(data, ushort.MinValue, ushort.MaxValue) cast to ushort. The LEN == 1 branch does the same with byte. After the first assignment the upper bound of the clamp can never bite, so I'll keep the explicit cap and cast data directly. I prefer this to keeping the clamp and dropping the ternary, because it avoids routing an integer through a Unity math helper. The one edge case is the lower bound. If data's declared type is signed and a caller can pass a negative number, the clamp currently turns it into 0, while a plain cast would wrap. I need to confirm the parameter type before removing the clamp. If it is unsigned, the lower clamp is dead code; if it is signed, I should keep a lower-bound check there, or establish that no call site can produce a negative value.

The error log in the model-number check calls string.Format on a literal with no placeholders. Passing the literal straight to Debug.LogError produces identical text and removes a pointless formatting step. The text itself stays as it is, including the SetIDsForUse() hint. None of this alters signatures, so no callers need updating.

A test should pin down the write boundaries. For LEN 2, a value at or above ushort.MaxValue must be sent as ushort.MaxValue. For LEN 1, a value at or above byte.MaxValue must be sent as byte.MaxValue. In-range values must pass through unchanged. A scan against a mocked Ping should still return exactly the responding IDs in both variants.